The public serialization helpers in the Data namespace, WriteInt32/ReadInt32, WriteNullableString/ReadNullableString and WriteNullableBool/ReadNullableBool, have no XML documentation. Anyone writing a matching reader or writer elsewhere, or reading a stored archive, has to open the bodies to learn the wire format: byte order, the presence bit, and how strings are length-prefixed. Each method should carry a short summary that states its on-the-wire layout, so callers can rely on it from IntelliSense.

These static helpers sit on top of IBitWriter and IBitReader. WriteInt32 loops with shift going from 24 down to 0 in steps of 8, so it emits the most significant byte first, and ReadInt32 is its mirror. WriteNullableString first writes a bool for value != null. When there is a value it writes a byte count and then the bytes, and since ReadNullableString decodes with Encoding.UTF8, the count is of UTF-8 bytes and not of characters. WriteNullableBool writes a has-value bit and then the value, and the reader returns a null bool? when the first bit is false. None of this is stated anywhere, so the layout lives only in the method bodies.

I'll add a one-line summary to each method and describe the format, not the implementation. For the writers that means byte order, the presence bit and the length prefix. For the readers it is enough to say they read what the matching writer produced, so the layout is described in one place. The BitWriter, BitReader and preferences contract members are getting the same kind of terse summaries, so the wording should stay consistent with them. Behaviour does not change, so no test is needed. If a test is wanted, a round trip per helper covering a null string, an empty string, a non-ASCII string and a negative Int32 would pin the documented layout.